The blotter tab panel still looks up tab captions and tooltips through the old `Localizer.GetString`, at creation and again on a language change. The rest of the UI (the main screen's relocalize pass, the builder find form, chart controls) is moving to the shared `Charting.Localization2.Translate` lookup. Tab labels and tooltips here should resolve through that same lookup, so the app has one source of translated text and these tabs match everything else after a language switch.

Text is resolved in two places in this class. The first is when a tab is added: the `AdvancedTabItem` caption comes from `localizeKey`, and the tooltip comes from `tooltipLocalizeKey` or is null when that key is empty. The second is in the relocalize loop, which walks `optionTableTabNames` and `optionTableTabTooltips` by index and rewrites `tabStrip.TabItems[i].Text` and `Tooltip`. Every call goes to `Localizer.GetString`. The sibling files are switching to `Charting.Localization2.Translate`, so I swap only the lookup call at these four sites. I keep the control flow exactly as it is. Empty tooltip keys still leave the tooltip null, both at creation and on relocalize. The two loops still match tab items to stored keys by position. The `tabStrip?.Refresh()` call still follows. Icon and image lookups elsewhere in the project still go through `Localizer` in at least one sibling file, so I don't try to remove `Localizer` entirely.

One thing worth checking is whether `Translate` handles missing keys the way `GetString` did. It probably returns the key or an empty string, and tabs would show that instead of failing. A test should add tabs with and without tooltip keys and trigger relocalization. It should then assert that the captions and tooltips equal `Translate`'s output for the current language, and that a tab added without a tooltip key still has a null tooltip.